The client code around quest updates and socket events no longer builds. It refers to the quest types as BELNEZA.Hail.QuestManager and BELNEZA.Hail.UserQuest, but those types now belong to the Hail namespace the file already imports from. The socket event types also need to be reachable. The code should compile again while quest updates from the server and quest progress saving work as before.

When a reply carries quests, this file calls UpdateActiveQuest on QuestManager.Instance with the first quest and broadcasts QUEST_UPDATED. Later, in a callback, it reads the active quest with GetActiveQuest(false) and stores its progress with SetQuestProgress. All of these calls except the broadcast use the full BELNEZA.Hail prefix. The file already has `using Hail.UI`, so the quest types probably live under the top-level Hail namespace, and the BELNEZA.Hail path probably no longer resolves. I want to change only the qualifier to Hail. I am not adding a using for the Hail namespace, because a bare QuestManager or UserQuest could clash with other names in BELNEZA.Client. One thing still needs a look: inside namespace BELNEZA.Client, the name Hail would bind to BELNEZA.Hail first if that namespace still exists anywhere, so I have to check that it does not.

I am also importing BestHTTP.SocketIO.Events. The new Client class uses SocketIOCallback and SocketIOEventTypes from there, and this file probably works with those socket callback types too. Nothing about behaviour should change. The check is that the project compiles, that a server reply with a non-empty Quests list still updates the active quest, and that progress is saved only when the active quest is not null.